The theme a user saves in the options does not show up on the windows when the program starts again. Every window made during a start should be drawn in the saved theme (white or black) from the first one on, not only after something later switches it.

CMain's instance constructor starts with InitializeComponent, and windows read CData.ThemeSetting when they are built. Nothing puts the saved value into CData.ThemeSetting before the first window exists, so the earliest windows probably come up in the default. The option writer (COption) probably stores the value under HKCU SOFTWARE\Lorvolin\THEMESETTING with a value named THEMESETTING; that path and name still need checking against COption. A static constructor on CMain runs before any CMain is created, which is early enough without touching Program or each form's constructor. Reading it in the instance constructor would be too late for anything made before it, and a static constructor also reads it only once per start.

For edge cases: if the key is missing, I leave ThemeSetting untouched so the default holds. A missing value falls back to 0 through GetValue's default, which maps to Black. Only 1 maps to White, and Convert.ToInt32 could throw on a non-numeric value. I close the key after reading it. A test should save White, restart, and check that the first window is drawn white. It should also check that with no key at all, the default is kept.